When loading a sticker album asset fails, for example because of a network error or a bundle that is temporarily unavailable, the failed load stays cached for that album or sticker. Every later request gets the same failure back until the app restarts, so covers, banners, sets, packs, styles, tutorials, end-distribution screens, minigame assets and sticker art never recover. Failed loads should not be remembered, so the next request tries again. The cache reset should also clear tutorial and end-distribution entries, which it currently leaves in place.

Each asset getter here follows the same pattern. It looks up an entry by album or sticker id in its own dictionary. On a miss it resolves the bundle name and asks `_bundleProvider` for a promise-like result. It stores that result with `Add` and returns it. The stored object is the pending or finished load itself, not the loaded asset, so whatever state it ends up in is what every later caller gets. A load that succeeds is exactly what we want cached. A load that fails stays in the dictionary as a rejected result, and every later call hands back that same rejection. Nothing ever evicts it, except presumably the reset method, and that method does not even touch all the caches.

The fix I want is simple: when a cached load rejects, take it out of its dictionary. Right after `Add` I attach a `Catch` handler on the returned object that calls `Remove` with the same key. The original object still goes back to the caller unchanged, so current consumers keep seeing the failure and handle it as they do now. Only the cache forgets it, and the next request for that id starts a new load. I prefer this over wrapping each provider call in a new chained promise for two reasons. A wrapper would change what callers receive, and it would add indirection to eleven near-identical methods. I also prefer it over checking the stored result's state on lookup, since that depends on the promise type exposing its state and spreads the logic across the hit path. Retry limits or backoff are out of scope. A caller asking again is a reasonable retry trigger.

The same one-line eviction goes into every getter that caches a provider result: cover, banner, set, general sticker, pack, style, tutorial, end distribution, minigame, parallax and flat. Parallax and flat are keyed by `stickerId` rather than `albumId`, so the handler there has to remove by sticker id.

Timing needs some thought. If the provider returns an already-rejected result, the `Catch` handler might run synchronously inside the call. Because it is attached after `Add`, the entry already exists at that point, so `Remove` finds it and there is no leftover entry. If the handler is attached before `Add`, a synchronous rejection would remove nothing and then insert the dead entry, so the order matters. There is also a reset race. If the reset method clears the dictionaries and a new load for the same key starts before an old one fails, the old handler would remove the fresh entry. That costs at most an extra reload, not a wrong result, so I accept it.

While in the reset method I notice `_tutorialCache` and `_endDistributionCache` are never cleared alongside the other caches. That is probably an oversight, so I add both. The minigame, parallax and flat caches and the reset code further down still need a look to confirm they are handled elsewhere.

A test should stub the bundle provider to reject the first call and resolve the second, then request the same album twice. It should check that the first result rejects, that the second triggers a fresh provider call and resolves, and that a third request after success does not call the provider again. One case should cover a sticker-keyed getter. Another should check that reset empties the tutorial and end-distribution caches.